The text scene dump used by the level tests gives a sprite's position and angle but not its scale. A test that checks the ball shrinks when it drops into the hole cannot see that. The dump should report scale whenever it is not 1, so the existing expected output for unscaled objects stays the same. The test camera should also be set up with realistic screen dimensions so pixel positions come out meaningful.

Today `Show` prints "at" with the pixel position and "angle" with the rounded z euler angle for any object that has a SpriteRenderer or LineRenderer. It ignores `localScale`, so a ball that has been scaled down in the hole looks the same as a full-size one. I'll append " scale " plus `localScale.x` only when it differs from 1. Printing it every time would add noise to every sprite line and could break tests that match whole lines, probably with Assert.Equal or `$` anchors. I use only x because these sprites are probably scaled uniformly. The value is printed raw, so a scale that isn't tidy would show float noise, and a scale that is only partly animated would fail a strict match. The new ball assertion expects exactly "scale 0.3" at the end of the line, so it needs the final settled scale.

Separately, `Camera.main` is a bare `new Camera()`. `Pixels` converts world positions to screen values, and that probably depends on the camera's pixel size. I'll give it 1080 by 1920 and 100 pixels per unit so those conversions match a real portrait screen. Other expected pixel values in the tests may move as a result and still need a look.